When a UI panel requests a new model effect before the previous asynchronous load has finished, the effect shown and the resource unloaded can get out of step. Stale effects can stack up, and callbacks that arrive after the panel has closed still instantiate objects. Each completed load should cleanly replace the current effect, and loads arriving after close should be released.

Right now the LoadResource callback always instantiates the loaded prefab into m_objModelEffect and parents it under Camera2DTop. It never checks whether the UI still exists or whether an effect is already shown. theEfferctPath is set elsewhere, so it names the most recent request, and the comment before the callback says so. RemoveEffect then unloads by that path. If two loads overlap, the first callback's effect may get overwritten without being destroyed, and the unload may target a path that was never shown.

Inside the callback I'll first check m_UILogic. If it's null the panel is gone, so I unload thePath and return. Otherwise I call RemoveEffect to clear whatever is currently displayed, then record thePath as theEfferctPath, so the stored path always matches the instance on screen. I'll update the comment in RemoveEffect to say this. Tests should cover overlapping loads, which should leave exactly one instance and balanced unloads, and a callback after close, which should unload and create nothing.